Every scan result grid has a leading column holding a running row index, but the parameter enums name it inconsistently: Number for links, issues and redirects, N for headers, No for canonical chains. The index should carry one name across all result types, so the grids, defaults and width rules read and behave the same.

In this file, both places that build link rows start each ItemModel by putting a running counter, ++position, under LinkParameterType.Number. The paged path keeps counting across pages, so two pages of 3 and 2 links are numbered 1 to 5. The column-width code and the other result types all key that same column, each under its own name, while the link defaults service keys PageSize instead. I want a single member, Position, for every parameter enum, so I rename the member rather than add an alias that leaves two spellings live.

The link defaults currently treat PageSize as the column that defaults to 0 and gets a long cell. That needs to move to Position, or a missing index cell would show null. Other builders (issues, redirects, headers) and the width and default lookups need the same rename, and any persisted or localized column keys built from the enum name (for example "Parameters_" plus the type) probably need a look. A test should pin down that link rows carry Position values from 1 upward, continuing across pages, and that a missing Position cell shows 0.